When someone starts a new sales document and picks a client, nothing fills in the client's conditions today. They have to re-enter the currency and its current exchange rate, the payment method, ports, VAT regime and the shipping address by hand. Changing to another of the client's shipping addresses doesn't bring across that address's rate, representative and creditor either. The document should take the client's defaults and the currency's rate valid on the document date. It should also refresh its shipping data when another address is chosen. Manual entry is slow and easy to get wrong.

This file holds the small projection classes the Application layer hands to the UI. It already has a run of namespaces, each holding a few DTOs, and the TipusIva one ends it. The sales-document screen needs data this file has no shapes for yet: a client's defaults for a new document, one shipping address as a document sees it, a currency rate, the session's company and work date, and a display wrapper for the ports enum. I'm adding them here in the same one-namespace-per-feature style rather than scattering new files. That keeps the projections together and keeps the using directives the handlers and combo boxes already import pointing at the right feature namespaces.

ClientDocumentVentaDto has to be flat, so the query handler can return it in one projection. It carries the client code, frequency, currency code, the rate (CanviDivisa), and the amount decimals (NumDecimalsImport) so the document can round correctly. It also carries the payment method, Ports as MyApp.Common.Enums.PortsEnum, the VAT regime, and the default address code with its shipping fields, plus tarifa, representant and creditor. ClientAdrecaDocumentVentaDto is the same shipping block without the client-level conditions, used when the user switches address. There it is CodiPaisEnvio, not PaisEnvio, so it is worth a check that the handler maps the country field to the right name in each DTO. Strings default to string.Empty so bindings never see null.

The rate rule belongs in the handler, not the DTO. The rate is the currency's last one dated up to the document date. A client whose currency is the base one still needs a sensible value, probably 1. MonedaCanviMinimalRes just carries CodiMoneda and Canvi for that query. SessioDto pairs the company with the work date, which is likely what the document date defaults to. PortTypeWrapper pairs a PortsEnum with display text for a combo.

Tests should pin the observable contract. For a USD client dated late 2026, expect the newer rate 0.85, two amount decimals, and the client's payment, ports and VAT values. The shipping fields should come from default address 1, and tarifa, representant and creditor should match. The address query should return the chosen address's postal code, town and country. The rate query should give the older rate for an earlier date and 1 for EUR. The UI code that consumes these DTOs on the document form still needs wiring, and that needs a look.